When an insert into or delete from an unknown aggregate table fails with a database error, the error is only logged and then quietly swallowed. The caller goes on as if the operation worked. Failures should reach the caller so it can react and does not carry on with incomplete data.

Each of the four insert and delete paths for unknown aggregate tables wraps its database work in a try block. Each catches DbException, logs "Problem inserting to unknown aggregate table" or "Problem deleting from unknown aggregate table" through AccessorBase.Logger.Error, and then falls out of the method normally. A caller has no way to tell that the write failed, so bad results can spread silently. I want to keep the log entry, because it carries the context, and rethrow with a bare `throw;` so the original stack trace is kept. Wrapping the exception in a new type is not needed here.

The catch blocks only handle DbException, so other exception types already propagate, and this makes the behaviour consistent for database errors. Callers of these four methods probably need a look, to confirm they expect an exception or handle it sensibly. A test should force a DbException, for example by targeting a missing table. It should check that the exception reaches the caller and that the error is still logged once.